The generated wrapper classes, starting with CFviHysteresisRLE, are full of redundant casts. These include casting `this` to Object before passing or returning it, and double-casting the result of base.Equals to Boolean. The casts make Clone, CopyFrom and Equals harder to read and review. They should be removed while keeping the behaviour exactly as it is.

In CFviHysteresisRLE, Clone passes `(Object)this` to CopyFrom and returns `(Object)(copy)`. CopyFrom returns `(Object)( this )` on each path and hands `(Object)(source)` to base.CopyFrom. Equals ends with `(Boolean)( (Boolean)(base.Equals( @object ) ) )`. Every one of these is an implicit reference upcast or an identity conversion, so they add only noise. Removing them does not change overload resolution, because CopyFrom and Equals take Object and the return types are already Object and Boolean.

The order of operations has to stay exactly as it is. CopyFrom first checks ReferenceEquals for self-copy. It then casts to CFviHysteresisRLE before base.CopyFrom, so a wrong type throws before any state changes. It then assigns High before Low, then NoiseEdge. The try/catch in Equals that returns false stays as well. Sibling classes such as CFviCombine, CFviHysteresisStackUS16, CFviBinarizeShiftAverage, CFviAlignParam and CFviBackgroundRemove need the same cleanup. Any tests should confirm that Clone produces an equal but distinct instance and that a wrong-type CopyFrom still throws InvalidCastException.